The KOF card catalogue board opens, but its tabs and its search filter don't work. The tabs cover each card grade plus the series lists, and picking one doesn't fill the list. The search's keyword-type choice (name, country, club or position) has no working toggles, so only one can be relied on at a time. The catalogue should be fully usable, like other boards.

At present the CardAllBoard prefab only gets its warp list of catalogue rows set up through WarpList, with the row type CardAllItem. Its award item buttons also get set up. Nothing registers the tab components, and nothing wires the content field that the board's code probably empties and refills for each tab. The search toggles have no ToggleGroup either. So the tab code likely finds a null conten_, and the screen toggles have nothing to group them. I will register all the tab types with the existing Tabs helper. That covers the grade tabs from All through DiamondCard and the series tabs YouWen, YinHe, YuZhou and Liwupu. I will link conten_ to "list/content" in the prefab.

For the toggles, I will not hand-list four names. I will loop over Enum.GetNames(CardScreeType) so the children follow the enum's order, which the board probably indexes by. Each child gets a Toggle, and its m_Group is linked to the "toggles_" object. That object carries a ToggleGroup plus ToggleGroupController, so only one toggle is on at a time. One point still needs checking: whether the child names in the prefab match the enum names exactly, and whether the enum has exactly the four values. A test should open the board and switch to each tab, checking that the content is repopulated. It should also confirm that turning on one screen toggle turns off the others.